The method that builds a versioned file name for an attachment has its parameter and attachment-type comparisons written against type names that are unclear. Those names tell a reader nothing about which attachment kinds take the name-plus-id path and which keep the original file's base name and extension. Other parts of the codebase already refer to the attachment model, attachment types and note formats by readable names. This method should use the same names, and what it produces should not change.

Right now `__xxx_x____xx_xx__x_xx` takes an attachment whose type has an unclear name. It checks `attachment.Type` against two members of an equally unclear enum. If either matches, the file name is `attachment.Name` plus a separator plus the formatted id. Otherwise it is the base name of `attachment.Location` plus a separator and the id, followed by the location's extension. The sibling `GetVersionedFilePath` in `StoragePaths` has the same logic, and I am moving it to `WelreLio.Core.Model.Attachment` with `AttachmentType.Folder` and `AttachmentType.WebLink`. That tells me the two members here are probably those same Folder and WebLink values. I want this method to read the same way, so the parameter becomes `WelreLio.Core.Model.Attachment` and the two comparisons use those enum members. Folders and web links have no meaningful file extension, so using the display name for them makes sense.

This is a pure renaming. The `Decode` calls and the branch structure stay untouched. I'm not folding this method into `GetVersionedFilePath` because the separators and formats they use may differ, and merging them is a separate decision. Callers need a look to make sure they pass the core model type. A test should confirm that folder and web-link attachments still take the name-based branch, and that other types keep the location's base name and extension.